When a table cell is so narrow that even an ellipsis alone does not fit, the text-truncation routine keeps shortening the text with no end point. It should stop and return the bare ellipsis once no characters remain, so layout can finish.

The truncation routine drops one character at a time from the end, appends an ellipsis, measures the result, and leaves the do-while loop only when fFits becomes true. That happens only once a candidate is more than 2 units narrower than the cell width. If the cell is so narrow that even the lone ellipsis fails that test, fFits never becomes true. The loop then keeps going after shTextLength reaches zero and probably misbehaves, either looping forever or failing when it takes a substring with a negative length.

The fix I want is to also end the loop when shTextLength reaches 0. The result is then the bare ellipsis, which I will note in the header comment. I prefer this over checking the width up front because it keeps the single loop. A test should use a cell narrower than the ellipsis and check that the call returns only the ellipsis. A normal case should still give outputs like Conferenceroo….